Several B2B use-case classes refer to the Dalrazo.Api.Abstracciones.B2B namespace through the alias `Sp2`. Examples are the order-discount list, the town list and the supplier list, card, addresses and notes. The name says nothing about what it points to. Anyone reading `Sp2.Repositorios.IRepositorioDePedidosVenta` has to go back to the using directives to find out which layer the repository interface belongs to. I'd like the alias renamed to something that plainly names the B2B abstractions namespace, and used the same way in every use case. Behaviour must not change.

Right now `DescuentosPedidoVentaDameLista` aliases Dalrazo.Api.Abstracciones.B2B as `Sp2`. It uses that alias to type its repository field and constructor parameter as `Sp2.Repositorios.IRepositorioDePedidosVenta`. It also uses it to reach the nested `Permite.Consultar` value passed to `Verificapedido` and the `VerificacionPedido` cases in the switch. Those cases are `PedidoNoExiste`, `Ok` and `PedidoNoPermitido`, with a default that throws NotSupportedException. The code works. The only problem is that `Sp2` is opaque, and it shows up on almost every line that matters in the method.

I'll rename the alias to `AbstraccionesB2B`, which states what the namespace is. The code does suggest another route: add a plain `using Dalrazo.Api.Abstracciones.B2B.Repositorios;` and write `IRepositorioDePedidosVenta.VerificacionPedido.Ok` unqualified. That's tempting, but the file already pulls in `IDescuentosPedidoVentaDameLista` members through a `using static`. Several sibling use cases also import things like `...B2B.Repositorios` and `...B2B.Servicios` directly. Dropping the qualifier could introduce ambiguous names in some of these files, and it would mean a different edit per file. Keeping one qualified alias is mechanical, identical everywhere, and keeps the explicit `Repositorios.` prefix that shows where the enums live.

The edge cases are purely about compilation. Every occurrence of `Sp2.` in each file has to change, including the nested enum member references inside `case` labels. A missed one won't compile. That's noisy but harmless. The new alias must not collide with an existing namespace or type name in scope. `AbstraccionesB2B` doesn't match anything imported in these files, but I'll let the build confirm it. Nothing else in the method changes. The calls to `Verificapedido` and `DameListaDescuentos`, the `.ToArray()` that forces the query before the unit of work ends, the `Textos` message formatting and the exception types all stay exactly as they are.

The same rename has to go into every other file using the `Sp2` alias for this namespace. That includes `PoblacionesDameLista`, `ProveedoresDameLista`, `DireccionesProveedorDameLista`, `ObservacionesProveedorDameLista` and `ProveedoresDameFicha`, and probably more use cases I'll find with a search across the module. I should grep for `Sp2` afterwards so none are left behind. A half-done rename would leave two names for the same thing, which is the inconsistency I'm trying to remove. The `CasoDeUso` registration attributes and the constructor parameter types resolve to the same interfaces, so dependency injection is unaffected.

No new test is needed, since behaviour is unchanged. The build succeeding is the main check. The existing tests for these use cases should pass untouched and keep pinning down the same mapping. A missing order gives NoExisteException, a refused one gives NoPermitidoException, and Ok returns the repository list. If the discount use case has no such coverage, a small test asserting those three outcomes against a stub repository would be worth having to guard future edits.